The method that opens the trace writer declares a temporary StreamWriter in each branch only to return it right away. This is noise in a small helper. It should read more plainly while keeping exactly the same behaviour: append mode when traces are saved to a file, a fresh writer otherwise.

Right now the helper checks AppConfigUtils.GetGlobalSettingBoolean("saveTraceInFile"). When that is true it builds the path from exeFolder and fileName and opens it with File.AppendText. When it is false it trims fileName, builds the path and opens it with new StreamWriter, which overwrites the file. Each branch assigns the writer to a local named vWriter and returns that local on the next line. The local adds nothing, and the same name appears in both sibling blocks, which makes it look more meaningful than it is. I'm returning the expressions directly and leaving the rest alone.

I'm not merging the branches. The append versus overwrite difference and the extra Trim on fileName are real behaviour, so folding them into one expression would change what callers get. The surrounding try/catch stays as it is. There is no new logic, so the existing callers cover it. At most, a test should confirm that a true setting appends and a false setting truncates.